The OAuth signing helpers in the Twitter client have picked up redundant code. There is a pointless cast when hex-formatting bytes, an alias variable that only copies the parameter dictionary, a temporary that is built and then returned at once, and a needless ToString() on the method enum. I want this tidied into a simpler form. The generated signature base strings and percent-encoding must stay exactly the same, because Twitter rejects requests whose signatures differ.

In the percent-encoding loop, each byte outside the unreserved set is formatted with "{0:X2}" after a cast to int. A byte formats the same way under X2, so the cast adds nothing. In build_signature_base_string, sorted_parameters is only another name for oauth_parameters, which is already a SortedDictionary, so I can iterate over the parameter directly. The final string is stored in a local and then returned on the next line. I'll return the string.Format result directly and pass method without calling ToString(), since string.Format calls it anyway. The same kind of cleanup is going into the related Twitter and Tweet files: drop the redundant ToString() calls on strings, inline temporaries, and remove the identity Select.

Nothing here should change behavior. The order of parameters still comes from the SortedDictionary. The trailing '&' is still trimmed. The enum still prints by name. A test should pin this down: for a known method, URL and parameter set, the signature base string should match exactly. Percent-encoding should give uppercase two-digit hex for bytes such as 0x20 and for bytes of 128 and above.